Tests that enter a coordinate through the DMS keypad each repeat the same block: wait for the keypad, click digit buttons one at a time, press Go. This makes digit sequences hard to read and easy to get wrong. Tests should state the digits simply, as one short string.

Right now the utilities test and the enter-point test each wait until formUtilities.fDMSEntry is visible. Each then runs a loop over an array of button references, such as t4, t5, t3, and ends by clicking cDMSGo. The digits being typed are buried in the button names, so checking that 45°30'36" really gives 45.51, or that 45°33'36" gives 45.56, means decoding the array by eye. I want one shared helper in the App module that takes the digits as a string, waits for the keypad, clicks the matching button for each character and presses Go. The tests shrink to one readable call.

To map a character to its button I look up the property "t" plus the digit on frmUtilities by reflection. I use non-public instance binding flags, since the t-buttons are probably Friend WithEvents properties. An unexpected character would give a null lookup and fail loudly, which is fine in a test. The existing assertions on tLat, NorthingIn and the keypad's visibility stay as they are and pin the result down.